The "New Game" button on the main menu does nothing when clicked, so players have no way to start a fresh game from the menu. Loading a save works, but a new game cannot be started. Clicking New Game should open a setup wizard where the player can pick one of the static island maps shipped under the game's Data/Maps folder, alongside the load menu. Escape should close the wizard the same way it closes the load menu. If the player closes the wizard and reopens it, the choices made earlier should still be there.

Right now `onNewGameClick` has an empty body, so the button is wired but inert. The controller already owns a `LoadMenuView` and forwards input, render and sync updates to it. `InputUpdate` closes it on Escape when the view itself did not consume the key. Hiding the main menu also hides the credits dialog and the load menu. A wizard view, `NewGameWizardView` in the `Wizard` namespace, is available, and `StartNewGame(configs, modTypes)` already delegates to `Main`, so the wizard can call back into this controller to launch.

The load menu is built up front. I am creating the wizard lazily on the first click instead. Building it needs the map previews from `StaticIslandMapPreviewData.LoadAll`, which probably reads files from disk. I do not want that work in the menu's startup path when the player may never press New Game. The path is `AppContext.BaseDirectory` plus "Data" and "Maps". I keep the instance in a field and never rebuild it, because reopening should keep the earlier choices. The catch is that the map list is read only once per session, which I accept. I build it with the same `m_builder` the other views use.

Since the wizard can be null, every call into it needs a null check. That covers the hide path (`m_wizard?.Hide()`) and the input, render and sync forwarding. Render and sync run only while the wizard is visible. I am not sure whether the load menu's own update methods skip work when hidden, so I avoid relying on that for the wizard. Escape closes the wizard only when its own `InputUpdate` returns false, matching the load-menu pattern, so in-wizard text fields or sub-steps can take Escape first.

A test should check these things:
- The first click creates and shows the wizard, and a second click reuses the same instance.
- Hiding the main menu before any click does not throw.
- Escape hides the wizard only when the wizard did not handle the key.